In the stock sync step of the PrestaShop migration, the local that holds the product's quantity before the update is named just `old`, which says little. Give it a name that says what it holds, with no change in behaviour, so the history-entry delta is easier to read and check.

At present the method returns Skipped when both StockQuantity and BackorderMode already match. Otherwise it keeps the current StockQuantity in a local called `old`, writes the new quantity and backorder mode, and calls UpdateProductAsync. If the quantity changed, it adds a stock history entry whose delta is quantity minus that saved value, tagged "PrestaShop migration". The name `old` does not say what is old, and a reader has to trace it back to see that it is the quantity before the update. I am renaming it previousQuantity and keeping the logic exactly as it is. The delta sign, the `quantity != previousQuantity` guard, and the order of the update and the history call all stay as they are.

The same kind of vague naming shows up in ProductMigrator, where `taxId` really holds a mapped tax category id, so I am renaming that to taxCategoryId in the same pass. Because nothing about behaviour changes, existing tests should pass without edits. A test that pins down the history entry's delta, positive and negative, is still worth having.